The startup and self-test code in Program carries leftover one-shot locals that make it harder to read. In two test branches, a reflected method handle is stored in a variable named bssMI, which is used once and has an unclear name. The main form in Main is called f2, which tells the reader nothing. Tidy these up so the code reads plainly. Behaviour must not change: the same document is reopened, the same form is shown, and the splash handling stays as it is.

In two of the test branches in Program, the code looks up DesignForm's non-public OpenSvgDocument through reflection with the given binding flags. It stores the MethodInfo in a local called bssMI and on the next line invokes it on f with the path in args[1]. The name bssMI is unclear, and the local is used only for that one call. Each branch declares its own bssMI, so the two declarations do not collide, but they add noise. I will chain GetMethod and Invoke into one expression. Nothing else in those branches refers to the handle, so the later d2 = f.Doc still sees the reopened document.

In Main, the form passed to Application.Run is named f2. The name probably dates from when another form variable existed nearby. Now only sp, the splash, sits beside it. I will rename it mainForm in all three places: the constructor call, the Shown subscription and Application.Run. The splash logic keeps its try/catch, its null check on sp and its timer, and it does not change.

DesignForm is getting the same kind of cleanup elsewhere, where single-use locals such as secPt, ttArr and ins are being inlined. That work does not affect this file. Since nothing should behave differently, the check is that the project builds and the existing CSS round-trip test modes produce the same output files as before. One detail matters: with the handle inlined, a missing method now fails at the Invoke call on the same line. Before, the failure came one statement later. Either way it is the same null-reference failure.